When the selected company's accounting-system code is "101", the standard is chosen from its industry code (HYLXBM). It is meant to key on the code's leading two digits, "66", but it checks the trailing two. So companies under 66xx get the wrong standard, and unrelated codes ending in 66 get the 66 one.

Today, inside the sykjzdzeDm == "101" branch, hylxbm66 is built with Substring(hylxbm.Length - 2, 2), which is the last two characters. The next check compares that to "66", so something like "1266" matches and "6610" does not. That is backwards for an industry classification, where the leading digits name the major category. The fix is to take Substring(0, 2). I also need to update the comment that says "last two digits", since it records the wrong intent.

I'm keeping the Substring form rather than moving to StartsWith. The surrounding comment already states that HYLXBM must be non-null and at least two characters long. Changing that precondition is a separate decision.

The rest of the condition stays as it is. An exact "66", and "6631", "6632" and "6633", still fail it and fall through to the "110" default. Tests should check that "6610" takes the branch, that "1266" no longer does, and that "66" and the three excluded codes still fall through.